The main-window test fixture shows the window but gives tests no direct way to tell whether the form's Load handling has actually run. Tests need that to check that startup behaviour, such as opening the remembered cellar file, really happened before they make assertions.

Today the base fixture FenêtreDeTest writes a Cellier to a temp file and stores the path in Properties.Settings.Default.FormulairePrincipalNomDeFichier. It then builds a FormulairePrincipal and shows it inside Modales.Fermer, with a single Application.DoEvents call. Whether the form's Load event has fired by then is only implied. A test that sees an empty or default Cellier cannot tell whether loading failed or never ran. I want a protected flag, chargée, that derived tests can read.

I subscribe to fenêtre.Load right after construction and before Show, because Load fires during the first Show and a later subscription would miss it. A lambda that sets the field is enough. I don't need to infer loading from Cellier contents, since that would tie the check to what each test fills in. I think the flag belongs in this base fixture and not in the form itself. Tests should assert chargée is true before checking state.